The "none" member of the EnSetrr settings enum is still called `non`, while neighbouring enums such as EnNameItems and EnDarParVam use the Persian word for "none" as their empty value. The mismatch makes code that mixes these enums harder to read and easy to get wrong. Please rename the EnSetrr member to the same Persian word. Update every place that uses it as a default, an initial value or an "unset" check, so naming is consistent across the utilities without any change in behaviour.

Right now EnSetrr.non serves as the sentinel for "no setting". GetSetrrEnFactor and GetSetrrLevelFactor start from it and return it when no factor name matches. The name-change branch only runs when ENameItems equals EnNameItems.هیچکدام and ESetrr is not non. GetDemoMessage leaves out the setting name when it gets non. In other files, GetVisibleBedeh and GetVisibleBestan take it as a default parameter, GetEDarParVam uses it to initialise ESetrrAghsat, and correctEnsetrr uses it as its fallback. The name-change branch already compares against EnNameItems.هیچکدام right next to EnSetrr.non, and that is exactly the inconsistency I want to remove.

I am renaming the member rather than adding a second name with the same value. An alias would leave two spellings for the sentinel, and people would keep using both. The underlying numeric value should stay the same so that comparisons and anything stored by number keep working. The one risk is anywhere EnSetrr is turned into text or parsed from text, for example through ToString, Enum.Parse or clsUTSanad.GetNameESetrr. If a saved setting or a lookup table keys on the string "non", the rename changes that string. That still needs a look before I can call this behaviour-neutral.

Every reference has to move at the same time, because the old name stops compiling: the enum declaration, both factor methods, the rename check, GetDemoMessage, the optional parameters on GetVisibleBedeh and GetVisibleBestan, GetEDarParVam and correctEnsetrr. Tests should pin down a few cases. GetSetrrEnFactor with an unknown factor name should return the renamed member. GetDemoMessage with that member should leave the name out of the text. correctEnsetrr should fall back to that member when no prefix matches. GetVisibleBedeh and GetVisibleBestan should give the same result when called without the optional argument as they did before the rename.